The application's main window class is called UserControl2, even though it is a Form and the program's entry point. The name is misleading to anyone reading the code or the tests. Rename it to MainForm and make every reference, including the tests, use that name.

The main window is a sealed partial Form split over several files: the designer part, the constructor and Main, the denomination helpers, export and database initialisation. Its name, UserControl2, says nothing about its role. Other code takes it as a parameter: PropertiesForm and PropertyForm in both namespaces, plus the test helpers Ui.MainWindow, Sample.Fill and the various Edit, Define and Products helpers. I'll rename the type everywhere rather than add an alias or subclass, so there is one name and no leftover confusion. In ProductCatalog00Rel I'll add using PCClass instead of qualifying MainForm by namespace.

The subtle edge is the resources. ComponentResourceManager(typeof(...)) looks up the .resx by the type's full name. So the calls in InitializeComponent, in the help handler and in the FilterTests help test must all switch to MainForm. The .resx file itself probably has to be renamed so that its manifest name still matches. The help test pins this down: fetching "Help" must still return text containing "Экспортировать выбранные продукты". The process-start test, which finds the assembly through typeof(MainForm), also checks that the build still runs.